The dose model hardcodes its tuning numbers: the 13600 dose coefficient, the 600 MW reactor rating, and the 0.1, 1 and 6 Sv alert thresholds. The reactor and inlet code repeat similar literals. Tuning one value means hunting through files, and copies can silently drift apart. Each value should be defined once and shared.

The dose function scales 13600 by powerMW over 600 and divides by the squared distance, clamped to at least 1. Crossed checks whether a dose step passes 6, 1 or 0.1 Sv, testing the highest threshold first. The 600 here is the same reactor rating that the reactor model uses for PowerMW. If someone retunes the reactor's output and misses this file, dose stops matching power. I'm moving these values onto a shared constants class alongside the reactor and inlet figures, naming them DoseK, ReactorMaxMW, DoseLethal, DoseWarn2 and DoseWarn1. That beats a private const in this file, because the rating is shared across classes.

The behaviour must not change. The Math.Max clamp and the highest-first ordering in Crossed stay as they are. The comment examples, 136 at 10 m for 600 MW and 6800 at 0.5 m for 300 MW, still hold and make good test cases. Tests should also pin the exact-boundary behaviour: after equal to a threshold counts as crossed, and a jump from 0 to 7 Sv reports only Lethal.